Printing an operation day's agenda from the operation planning view does not list the day's operations. A template field that goes through the day's operations, such as the start of each operation or its patient, is not filled in, so the agenda is of little use for planning. Printing an operation day should give an agenda that lists every operation with its start time beside its patient, including free patients, ordered by start time. It should then open the document as it does today. This needs a test that goes through real document generation rather than a mocked repository.

Today `CreateSpecialDocument` in the reporting repository takes keys like "OperationDay:Day", resolves the entity type by name and loads the record with an empty list of links. For an operation day, neither the operations nor their patients come along. `DocumentFiller` then walks a placeholder such as {Day.Operations.Start} one value at a time. When it reaches the operations list and asks it for a property called `Start`, it finds none and returns the placeholder unchanged. So even if the operations were loaded, a path through a collection could not be filled.

There are two causes, and I fix both. The filler should expand collections while it walks a path. At each step, every value that is an `IEnumerable`, other than a string, becomes its items, and the property is read from each item. The results are joined with line breaks, so a path through a collection gives one line per item in the collection's order. I considered a computed text property on `OperationDay` that formats its own agenda. That would tie the layout to the entity and help no other collection. The general rule lets the template author put {Day.Operations.Start} and {Day.Operations.PatientField} in two table cells, and the lines match up. I will describe this in the filler's summary comment. An unknown property still leaves the placeholder as written if any non-null item lacks it. A null item gives an empty line, and each `DateTime` is still formatted as before.

In the repository, I want a small table of links per special-document type. For `OperationDay` it holds "Surgeon" and "Operations.Patient", and other types keep the empty list. The order belongs there as well. After loading, an operation day's operations are sorted by `Start`. This keeps the order independent of how the database returns them and out of the template. `Operations` may be null, so the sort has to tolerate that.

Edge cases: strings are enumerable and must not be split into characters. Free patients have no `Patient`, and their line comes from whatever `PatientField` yields, which the test expects to be the free patient's name. If one operation lacks a start, its line is empty but keeps its position, which is probably acceptable.

The view-model test currently mocks `IReportingRepository` and only checks the file name that gets opened, so it cannot catch any of this. I will rewrite it to go through a real `ReportingRepository` over an `InMemoryContextFactory` seeded with a day holding two operations: a patient at 09:30 and a free patient "Gast" at 08:00, inserted out of order. A `SettingsRepository` saves a server config whose base directory is a fresh temporary folder, and the test writes a docx template at `FileTransferService.TemplatePath`. To build and read that docx, I make `Docx` and `DocxTexts` in the data-access tests internal rather than duplicating them. The print command runs asynchronously, so the test waits on a `TaskCompletionSource` completed from the `OpenFileFaF` callback, bounded by `Task.Delay(60000)`. A `finally` block deletes the temporary folder.

The test should pin down three things. The opened file's name starts with "OpAgenda ". The first paragraph reads "08:00:00\n09:30:00", which proves the sorting and the collection expansion. The second reads "Gast\nMüsterli Fritz *23.03.1950 00:00:00 (1)", which shows patients are loaded through the links and line up with their starts. The test becomes async and gets a name that states the ordering.